Whatever the player answers at the permission step (yes then grant, no, or yes then deny), the game should always reach the intro scene with the custom callback fired. Only a grant should keep the player in that scene afterwards. The expected behaviour should be pinned down plainly, without a per-case scene value that never varies.

Today ThePermissionStepLeadsToTheIntroOrStays takes a scene number with every answer string, but all three cases pass 1. The assertions are written as if some path could land elsewhere: the callback check is tied to scene == 1. That suggests a "stays" outcome that no case uses and that I don't think the flow should have. The real rule is that every answer reaches Engine.currentScene 1 and prints "custom callback fired!!!!!!!!". The only difference shows up after play.start() and "wait 5": Engine.currentScene stays 1 exactly when the answers end in "grant".

I'll drop the scene parameter. The test will assert scene 1 directly and check that play.printed contains the callback text. The later check, which depends on answers.EndsWith("grant"), stays as it is. Only this test changes, and the permission flow probably needs a look to confirm that "answer no" and the deny path really route to the intro and fire the callback. The test should hold all three paths to that, so a regression where a refusal skips the intro fails loudly.